The members of TimelineEventDurationType have inconsistent, unclear names: At, DayFull, DayPartial, WeekFull, WeekPartial, Arbitrary. They mix word orders and hide their meaning. Rename them so each says plainly what kind of span it describes. The text users see must stay exactly the same.

The converter maps each duration type to the lead-in phrase shown before an event's description, such as "At this time," or "During this (partial) week,". Unknown values throw InvalidEnumArgumentException. The phrases are fine. The enum names are the problem: "At" and "Arbitrary" say little, and DayFull/DayPartial put the qualifier after the noun. I am renaming them to Instantaneous, ExactDay, PartialDay, ExactWeek, PartialWeek and Interval, which read naturally and match the phrases.

This is a pure rename, so I keep every output string and the throwing default arm as they are. The enum declaration changes too. Every other reference, such as timeline parsing, serialization and other switches, still needs a look. If the values are ever persisted by name rather than by number, the old names need handling. A test should check that each new member yields its unchanged phrase and that an undefined value still throws.